The connection history settings page has a "log user information" checkbox. It reads and writes its value under the preference key for general logging (jalraLiaEnableLogging), not under the setting that decides whether the console user is recorded in the connection history. Ticking the box therefore changes the wrong preference, and the box shows the wrong state when the page loads. The checkbox should load and save the setting it actually describes.

Right now the page treats checkBoxLogUserInformation like this. On load it sets Checked from GetPreferences.GetValueAsBoolean with PreferencesTypes.jalraLiaEnableLogging. On save it compares that stored boolean with the box and, when they differ, calls ConfigDb.SaveConfigurationValue on the same key with Checked.ToString(), which gives "True" or "False". The checkbox is about logging the user in the connection history, so the key is the wrong one. The other settings tabs are having their preference keys moved to new names like jalraLia_WOL_Port and jalraLia_ActivateAuthentication, and the matching key here is jalraLia_LogConsoleUserInConnectionHistory.

The fix is to point both the load and the save at that key. I keep the compare-before-save guard, so nothing is written when the value hasn't changed. The string form also stays the same, so GetValueAsBoolean still parses what gets stored. The other tabs pass a PreferencesPageTypes argument to SaveConfigurationValue, but this call uses the two-argument overload. I'm leaving that as it is rather than guessing a page type, though it's worth checking which page the overload defaults to. I also need to confirm that jalraLia_LogConsoleUserInConnectionHistory exists in PreferencesTypes. Another open question is whether values stored under the old key should carry over; as written they won't.

A test should check three things. Loading reflects the value stored under the new key and ignores jalraLiaEnableLogging. Toggling the box and saving writes only the new key. Saving with the box unchanged writes nothing.